When the serial adapter is unplugged or its port fails mid-transfer, the flash programmer hangs or dies instead of reporting an error. The bus thread stops on the exception, and whoever waits on a reply is never released. A one-byte incoming frame that claims a length under two also passes the length check, though it cannot hold a length and checksum. The wanted outcome: a failed or missing port, and a receive timeout, end the exchange as a counted error, and impossible short frames are rejected.

Today the bus loop dequeues a SendData and calls port.Write with no guard. If the port is closed or the device is gone, that call throws and nothing in the loop catches it. The thread ends, myState never moves past TX_PENDING, and a caller that waits for RX_PENDING to resolve probably waits forever. Read has the same flaw: port.BytesToRead and port.ReadByte throw on a dead port, and that exception also leaves the loop. In the frame parser, the only check is that packet.Length equals data[0]. A single byte of value 1 passes it, even though a frame needs at least the length byte and the checksum.

I keep the fix inside the existing state machine rather than closing and reopening the port or adding a new state. A write that throws counts as an error: I bump errCountCount and set BusState.ERROR, the same end the receive timeout already reaches. The timeout path also clears rawMsg but never counted the error, so it gets the same increment for consistency. Read catches any exception and returns false, so data stays as it was. A dead port then looks like silence, and the retryCount timeout turns it into ERROR without a second failure path. In the parser, I reject any frame whose dataLength is below 2 along with the length mismatch.

Tests should check that a one-byte frame such as { 0x01 } is rejected. A port whose Write throws should leave the state at ERROR, raise the error count by one and keep the thread running. A port that throws on BytesToRead should make Read return false with data unchanged, then time out into ERROR with a counted error. The form code also needs work: its label updates move onto the UI thread, the file stream is disposed, and worker exceptions are shown.